Once the Bitminer software reaches version 1.5, the mail icon should start offering ad-backed rewards. Nothing today proves that the whole video path works end to end. A player should get a "NEW EMAIL" popup asking them to watch a video. Watching it should count as one email video view. The mail should then turn into a "VIDEO REWARD" popup, and claiming that popup should actually pay out: a tap buff, hyperbits, or a BTC blast. Banner mail offers cannot load in this build, so they should not be offered at all.

Mail offers are governed by the view caps in GameVars: below 0 disables a kind, 0 means no cap, and above 0 caps the views. EmailBannerViewsMax is currently 5, so banner mails can be picked. AdBannerManager.CreateBanner requests no banner in this build, so such a mail would never load. I am setting EmailBannerViewsMax to -1 and extending the comment to say why. This uses the existing "disabled" meaning rather than adding special-case code in the mail picker. It also means an email that shows up after 1.5 should be a video offer, which lets a test expect "Watch a Video" deterministically. EmailVideoViewsMax stays at 10.

The test drives real gameplay after the tutorial. It waits until BTC covers the price of _dbVersions[2], buys the upgrade through the Upgrades app, and asserts the version is at least 1.5. It then waits in bounded steps until EmailRewards._emailState is "visible" and presses the mail. It checks the popup title and the task label, then clicks Button3 to watch. After that, _bRewardMode must be true and SaveKeys.emailVideoCount must read 1. Pressing the mail again should show "VIDEO REWARD".

The prize is random, so the assertion branches on _currentPrize. A tapbuff prize is claimed with Button3 and must leave _currentTapBuff equal to BuffTapType.Tap. An "hb…" prize must raise the hyperbit count. Any other prize is treated as a blast, so BTC must grow by at least GetHyperbitBTCConversion(), which I capture before claiming. That branch assumes blast prizes are the only remaining kind, and I should confirm that. The test ends by asserting that PlayerLoop.Exceptions is empty.